When a task page's Create saves and returns to the task list, the pages being closed on the way back can still do their usual work as they go, because the "popping views" state does not reliably cover the whole trip back. The back-navigation should leave that state to the caller and let the list that finally appears clear it.

Today GoBackAsyncTo sets _appStateHolder.PoppingViews to true, removes the pages between the target and the top, awaits PopAsync, and then sets the flag back to false. The service holds IAppStateHolder only for this. The trouble is probably timing. The flag covers only the span of this one call, and it is cleared as soon as PopAsync returns. The caller, such as Create after saving a task, cannot mark the whole operation as a pop. Any disappearing or appearing work that fires after the awaited pop may also see the flag already false. I would rather the caller own the flag and have the list that appears at the end clear it, so it stays set across the whole sequence. That lets me drop the IAppStateHolder dependency and the constructor from NavigationService.

Other places have to follow. The DI registration of NavigationService needs a look now that the constructor has no parameters. Create, and any other caller of GoBackAsyncTo, must set PoppingViews itself. The list's OnAppearing reloads on every appearing and has to reset the flag there. One edge case needs checking: when no page of the view model's type is on the stack, GoBackAsyncTo returns early, so a caller that already set the flag would leave it set with no list appearing to clear it. A test should pin down three things. Saving from Create returns to the list, and the list reloads. The pages in between do no work. After the list appears, PoppingViews is false.